When a report is downloaded again and the new report is shorter than the old file, the tail of the old file stays behind. That applies to both the listing-details report file and the FBA stock report file, so later reads see leftover rows from a previous download. The listing file is also left open after the download, which gets in the way of the price check that reads it next. Each download should leave a file that holds exactly the new report and nothing else, and the file should be free to reopen right away.

Both branches open their target with FileMode.OpenOrCreate and hand the stream to GetReportSample.InvokeGetReport. OpenOrCreate does not truncate, so writing a shorter report over an older, longer one leaves the old bytes at the end. In the _GET_MERCHANT_LISTINGS_DATA_ branch the stream on Properties.Settings.Default.FileName is never closed. That keeps a handle on the file the price check wants to open, and until the stream is finalized the written bytes may not all reach disk. I could seek to the start and call SetLength, but FileMode.Create already truncates on open, so I use it for both report_name + ".txt" and the listing file. After InvokeGetReport I close the listing stream. The stock branch reads its stream back from the current position afterwards, so I leave its lifetime alone.

The same leftover-tail problem probably exists where the output file is opened with FileMode.Open, so that call should become Truncate. A test should download a long report and then a shorter one. It should check that the listing file's bytes equal the second report exactly, and that the file can be read at once without forcing a GC.